The product price lookup ignores the date it is given and always returns prices valid today. Callers who ask for prices on a past or future date get today's prices instead. The lookup should return the active prices for that product that are valid on the requested date.

Right now the query filters active ProductPrice rows for the product by ValidFrom on or before DateTime.Today and ValidTo strictly after DateTime.Today, with null bounds treated as open. The `valid` parameter is taken but never used, and the comment even says so. Any caller passing another date silently gets today's result. The fix is to compare against the caller's date instead of DateTime.Today. I keep the same semantics: inclusive start, exclusive end, nulls open, ordering by ValidFrom descending, and the Flag and Product.Id restrictions all stay as they are.

I take `valid.Date` into a local before the lambda. Dropping the time part keeps the comparison day-based, the way DateTime.Today was. Using a captured local also lets the criteria translator treat it as a plain parameter rather than an expression it might not handle. Callers that relied on the argument being ignored probably need a look. Tests should cover a date before ValidFrom, exactly ValidFrom (included), exactly ValidTo (excluded), a time-of-day on the boundary day, and null bounds.